The Analysis code no longer compiles against the reworked shared UI and enum library. The error-level, workspace-type and geometry-type enums now use shorter member names, such as `ecv_ErrorLevel.Warning`, `ecv_WorkspaceType.Unknown` and `ecv_GeometryType.Null`, so every old `ecv_ErrLevel…` style reference breaks the build. The library also ships its own `MessageBox`, `ProgressBar`, `MessageBoxButtons` and `MessageBoxIcon`, whose names clash with the WinForms ones. I want this file to build again while behaving exactly as it does now: warnings stay warnings, a workspace type that was never set still leaves the layer's type alone, and tables still take the table path.

This file reports many recoverable problems at a warning level. Examples are a missing workspace shown through `CVError.ShowError`, a failure to start editing wrapped in `WorkspaceNotAvailableException`, null layers or tables, field property errors and unit-setting failures raised as `ArcException`, and toolbar errors shown through an `ArcException` that is not thrown. All of these use `ecv_ErrorLevel.ecv_ErrLevelWarning`. The shared enum now names that member `Warning`, so each of those sites fails to compile. In this file every such site is a plain swap to `Warning`, and none of them should change severity. The comments here say these cases are shown or treated as warnings, and that has to keep holding.

Two other enums have been renamed in the same way. The datasource-repointing code sets `DSProps.WorkspaceProperties.Type` only when the caller's `workspaceType` differs from a "not specified" value. The dataset-creation code treats `ecv_GeometryType.NoGeometry` as the signal to build a table instead of a feature class. The new names for those sentinels appear to be `ecv_WorkspaceType.Unknown` and `ecv_GeometryType.Null`. I still need to look at the enum definitions to confirm that these really are the same "no value" members and not new, distinct ones. If `Unknown` meant something other than "keep the layer's existing type", the repoint would start overwriting the type with a bogus value. If `Null` were not the member callers pass for tables, table creation would fall into the feature-class branch. The comment above the repoint check still says "NotSpecified", so I should probably reword it so it matches the member actually compared.

The second problem is name collisions. Once `RenmeLix.BasicUI` exports `MessageBox`, `ProgressBar`, `MessageBoxButtons` and `MessageBoxIcon`, any unqualified use becomes ambiguous if WinForms is also imported. That is likely here, given the project's other files. I could fully qualify each call site, but that touches many lines and leaves the next person open to the same trap. Another file in this namespace already solves this with `using` aliases that point `MessageBox` and `ProgressBar` at BasicUI. I'll add the same four aliases at the top of this file so every bare use resolves to the BasicUI version. This also matches the choice made alongside it in the other Analysis files.

With the aliases in place, existing calls that pass WinForms `MessageBoxButtons` or `MessageBoxIcon` values would now bind to the BasicUI enums. Any call that spells out `System.Windows.Forms.` explicitly would still need a matching overload. The BasicUI `MessageBox.Show` appears to accept both, since the new tests call it with WinForms enum values. Even so, I should build and check that every call site still resolves.

The same migration runs through the other Analysis files. There, the former critical, error and bug levels all become `Critical`. This file has no such sites, only warnings, so there is nothing to fold here. I'll still grep for any leftover `ecv_Err` prefixes and for `NotSpecified` and `NoGeometry` so that nothing is missed in code paths I'm not touching directly.

The first check is that the project compiles cleanly. Beyond that, tests should pin three behaviours. A missing workspace is reported at warning level and not thrown. Repointing a layer with `Unknown` keeps its original workspace type, while a concrete type replaces it. Creating a dataset with `Null` geometry produces a standalone table. The new BasicUI tests already cover which dialog result `MessageBox` returns, including Escape and closing the window. The alias change here only needs to keep resolving to that class.